In the online screen, the method that pushes the latest sales table into the grid names its parameter `c`. That single letter says nothing about what it holds, so the method is harder to read and maintain. The parameter should have a name that shows it is a DataTable. Behaviour must not change.

onlineDegerAl takes a DataTable called `c`. If the table has any rows, it checks gridSonSatislar.InvokeRequired. When it is called from another thread, it re-invokes itself on the UI thread through frmOnline.OnlineDegerAlDelegate, passing the same table. Otherwise it sets the table as the grid's DataSource. The name `c` gives no hint that it is the sales table, so I am renaming it to `dt`, the usual short name for a DataTable.

This is a pure rename, so I use every occurrence of the name in the method: the row-count check, the object array passed to Invoke, and the DataSource assignment. The delegate signature probably binds by type and position, not by parameter name, so it should not need changes, but I will confirm it still compiles. Callers pass the argument by position, and a quick search for named arguments will confirm nothing references `c`. The InvokeRequired check and the try block stay as they are. No new test is needed beyond the existing behaviour still holding.